The nightly recomputation of restaurant averages misbehaves. Recomputing the average rating for restaurants with new or edited ratings does not run reliably as a single bulk update. The average-price refresh also picks up restaurants whose only changes are in a menu that is no longer the current one. Ratings should be recomputed correctly, and prices only where the current menu, or its dishes, actually changed.

In UpdateAverageRatingAsync the filter on restaurants is fine, but the value passed to SetProperty averages through the r.Ratings navigation inside ExecuteUpdateAsync. That is probably what fails to translate or misbehaves in the bulk update. I'll write it as an explicit correlated subquery over _context.Rating filtered by RestaurantId == r.Id, then Average of Value, cast to float as before. That matches the style the price update already uses with _context.Dish. The Where clause can keep using the navigation.

In UpdateAveragePriceAsync the menus query selects every non-deleted, active menu whose validity window covers dateFrom. A restaurant qualifies if any such menu, or any dish in its categories, was updated since lastUpdated. When a restaurant has several overlapping valid menus, a change to an older one triggers a refresh even though only the latest menu matters. I'll narrow the check to that restaurant's menus ordered by DateFrom descending, Take(1), then apply the same UpdatedAt and dish checks with Any. The SetProperty price expression stays the same; whether it also only reads the latest menu still needs a look. The test should seed one restaurant with a changed superseded menu and an unchanged latest menu, and assert it is not counted. It should also check that a rating average of 2 and 5 gives 3.5, and that hidden and addition dishes stay out of the price.